The option dialogs that offer an "update all" check box each report their add-or-replace choice with a different enum value: NOTEDIT or NOT_APPROVED here, and None, AccountOrCampaign, AllUpdate or Replace in the sibling dialogs. Callers reading ReplaceAll cannot tell "add" from "replace" the same way for every dialog. Every dialog should report one shared pair of values, plain add or full replace.

Today this dialog sets _replaceAll to FeedItemOptionSetType.NOTEDIT in the field initializer and again in the constructor before InitializeComponent. chkAllUpdate_CheckedChanged switches it to NOT_APPROVED when the box is checked and back to NOTEDIT when it is cleared. Those names read like approval or edit states, not a feed option mode. The sibling dialogs (frmOptionViewStructuredSnippet and the others) each use their own pair. Each dialog may mean "add" versus "replace all", but the values differ, so any caller has to know which dialog it opened.

I am moving every dialog to FEEDOPTION_TYPE_ADD for the unchecked and default state and FEEDOPTION_TYPE_REPLACE for the checked state. I keep the same places where the value is set: the initializer, the constructor reset, and the check-box handler. That way the default still holds before the box is touched, and unchecking still restores the add mode. Adding a per-dialog translation at the caller would keep the inconsistency alive, so I am not doing that. Two things still need a look. The code that reads ReplaceAll and compares it against the old values must be updated. The summary and inline comments in this file still name NOTEDIT and NOT_APPROVED and need rewording. A test should pin down that each dialog reports ADD right after construction, REPLACE after checking, and ADD again after unchecking.